The shell test for a toolbar menu on the header checks that "keep" was invoked through the root JS interop. It should instead check that the call reaches the dropdown's JavaScript module. The test should pin down the actual interop path, so it fails if the wrong module is used.

The test renders a MainToolbar that holds a ToolbarMenu. It opens the popup, chooses "k", and closes it. It then asserts that the chosen list is ["k"], that no Popup remains, and finally calls JSInterop.VerifyInvoke("keep"). That last check is against the top-level interop. The "keep" call probably goes through the dropdown's imported module, the Dropdown.razor.js under the Jalronor.Sdk.Ui Primitives/Inputs content path. If so, verifying on the root interop is either wrong or only passes loosely. I'll look at how the dropdown imports and calls its module to confirm.

My fix is to set up that module with JSInterop.SetupModule at the top of the test, before anything renders. Doing it first means the import resolves to a handler I own. I then verify "keep" on that module handler. This ties the assertion to the exact module path, so a renamed file or a call that moves to the wrong place will break the test. No other files need to change.